When a profile's drawing has several closed polygons, the exported DXF draws every polygon after the first from the wrong points. Each one starts on the previous polygon's closing point and is shifted by one vertex. Each closed POLYLINE should contain exactly its own corners, so multi-polygon profiles export correctly.

The DXF creator walks one flat points array with nextPointIndex. For each emitted polygon it reads only pointCount - 1 points, because the last point repeats the first, and it sets Closed = true instead of writing that point. The existing comment says skipped polygons advance by the full pointCount while emitted ones advance by one less. So after each emitted polygon the index sits on that polygon's closing point, and the next polygon starts there. The error also grows by one with every later emitted polygon.

The fix is to still consume the closing point without writing it: increment nextPointIndex once after the vertex loop. Then emitted and skipped polygons move through the array the same way. Leaving the loop at pointCount - 1 keeps the Closed flag as the way the ring is closed, and it avoids a duplicate vertex. The comment should describe the new behaviour. A test should export two separate closed squares and check that there are two closed POLYLINEs, that the second has four vertices, and that it shares none with the first.